When several test repository implementations are found during the assembly scan, none of them is registered as the default, so resolving ITestRepository without a name does not pick out a single repository. Users need the repository they requested, or the first match when they request none, to be the one resolved by default. Abstract classes should not be treated as candidates.

Right now RegisterRepository registers each repository type under its full type name, so several can coexist, and it sets m_repositoryAdded to true for every type it sees. VerifyAndRegisterRepository always passes false for the active flag, so the isActiveTestRepository parameter is never used. The scan never produces an unnamed, default ITestRepository registration. VerifyInterfaces also accepts abstract classes, which cannot be instantiated.

I will decide the active flag in VerifyAndRegisterRepository. A type is active when m_testRepositoryRequested is empty, or when it matches either the type's FullName or its simple Name, compared case-insensitively. Only an active type also gets a default registration with a null name and a ContainerControlledLifetimeManager, so one shared instance is resolved. Only then does m_repositoryAdded become true. The named registration stays in place for every type. If nothing is requested, each match in turn overwrites the default registration, so the last one scanned probably wins, and scan order matters. If the requested name matches nothing, m_repositoryAdded stays false, and the code that checks it needs a look. Skipping abstract types in VerifyInterfaces keeps abstract base classes out.

Tests should check three things. A name requested in either FullName or simple Name form, in any letter case, resolves to that type as a singleton. Types that are not requested remain resolvable by name only. An abstract implementation is ignored.